In the collection filter handler, each radio-button branch declares a local string, uses it only to hold "StartsWith", "Contains" or "IsExactly", and passes it straight on. These single-use locals add noise and repeat the same variable name three times. The code should read more directly, with behaviour unchanged.

The handler checks radioButtonStartsWith, then radioButtonContains, then radioButtonIsExactly. In each branch it declares a local FilterType, sets it to a literal, and passes it once to loadCollections.ListCollectionsWithFilter together with checkListBoxCollections and selectedFilter. Since every local is used exactly once, I can pass the literal directly and the call reads the same. I am keeping the nested if/else shape and the order of the checks, so which branch runs, and the fact that nothing is called when no radio button is checked, stay as they are. I could also flatten the nesting or map radio buttons to filter strings, but that goes beyond a pure tidy-up.

The strings have to keep the exact spelling the filter method expects, so I'm copying them unchanged. The same kind of clean-up applies elsewhere: a null SMBIOSGUID local, and temp aliases over query results in foreach loops. A test should check that each radio selection still passes its matching filter string, and that an unchecked state makes no call.